When the XML transformation editor reads an input file to list its paths, or loads the columns for a chosen path, it pops up a busy indicator with a message. That overlay is heavy for what is usually a short wait. Its hiding also depends on every error path remembering to clear it, so a failure can leave it on screen. What is wanted is lighter feedback: a wait cursor that appears only if the work takes more than a moment, and that always clears when the work ends, whether it succeeds or fails.

Today both async loaders follow the same pattern. GetPaths captures the DTD setting on the UI thread, calls BusyIndicator.Show with a looked-up resource string and a 500 delay, awaits a Task.Run that parses the file if _xmlDocument is null (or reuses the cached one) and gets the paths, and then calls BusyIndicator.Hide. The columns loader does the same around GetColumnsListForPath, and only when _xmlDocument is not null. An exception thrown inside the awaited task skips the Hide that follows the await. So each catch block has its own Hide call and a comment explaining why.

I want a wait cursor in place of the message overlay, and I want the cleanup tied to scope so nothing depends on the catch blocks. A small disposable scope type that starts the cursor after a short delay and restores it on Dispose fits this. With a using block around the await, both the normal path and the error path end the scope. A try/finally at each call site would also work, but that repeats the pattern. Putting the delay inside the scope keeps the behaviour the same as the 500 ms overlay, where short reads show nothing. The using block spans the await, so Dispose runs on the UI thread after the continuation resumes. The scope must not assume it is disposed on another thread, and its delayed start has to be cancelled if the scope ends first.

With the scope in place, the Hide calls and their comments in both catch blocks go. The catch bodies still set the error labels and visibility just as before. The resource string 1419699048 is no longer used here. Other users of it still need a check before anyone treats it as unused. The scope type itself has to be written elsewhere.

Tests should check three things. The cursor is restored after a successful read. It is restored when ReadFile or GetColumnsListForPath throws. Nothing visible changes when the work finishes before the delay runs out. Nested or back-to-back scopes, for example picking paths quickly, should leave the normal cursor in place.